The library builds with compiler warnings about exception variables that are declared in catch clauses but never used. It also has a few unclear local names, such as hlpwaypoints. Clear these warnings and tidy the names so real warnings stand out and the code reads better. Behaviour must not change.

In this file, the method that adds a waypoint to a category looks the category up with Single, which throws InvalidOperationException when there is no match. It catches that exception into e1 and never uses it, so the compiler warns. The fix is to drop the variable and keep the bare type. That is cleaner than the #pragma warning disable 168 wrapper used in the route utility, and I'll remove that wrapper too. GetAllSelectedWaypoints collects the selected waypoints from selected categories into hlpwaypoints. Renaming it to selectedWaypoints says what it holds.

Other files have the same kind of noise. The GPX reader catches into ex and never uses it, and it has a loop variable trkNoptde. The route combiner has locals named Route1 that hold reversed copies. All of these are renames or dropped catch variables, so behaviour stays identical. Existing tests for category creation, selected-waypoint filtering and route combining should pass unchanged. A build with no new warnings is the real check.